The paging and pre-plan detail code is cluttered with explicit casts. Examples are casting `request` to `PageBaseModelRequest` to read `PageNum` and `PageSize`, and casting `item` to `FBAPrePlanDetail` inside the `ShowList` loop. These casts make the logic harder to read and review. I want these spots to use the typed variables directly. Behaviour must stay exactly the same: the same paging bounds and the same SKU-to-ProductCode assignment.

The paging method reads `PageNum` and `PageSize` through `((PageBaseModelRequest)request)`. It treats a page number below 1 as 1, then shifts to a zero-based index. In the `ShowList` loop, the code sets `ProductCode` and reads `SellerSKU` through `((FBAPrePlanDetail)item)`. Yet the same loop already assigns `item.ProductCodeData` without a cast. That suggests `item` is already typed as `FBAPrePlanDetail`, or as a type exposing those members, and that `request` probably already derives from or is `PageBaseModelRequest`. If so, the casts are noise. They are upcasts or identity casts, so removing them changes nothing at runtime. I should confirm the declared types before dropping them. If `request` were declared as a less specific type, the compiler would reject direct member access, so the build itself will catch a wrong assumption.

I prefer removing the casts over introducing local typed variables. Locals would add lines without adding meaning. The same cleanup applies to the sibling business classes that cast `req`, `request` and `tokenResponse`, so I will handle them together. I will keep the edge cases as they are: a page below 1 still becomes 1, a `PageSize` of 0 still gives an empty range, and `.First()` still throws when no SKU matches. A test should pin the paging bounds (page 3, size 20 gives rows 41 to 60). It should also pin that the lowest-stock product code is still chosen, with SKUs compared case-insensitively.